In the annotation store, the private field holding the highest page number among the notes is called `page`. Every other use of that word in the class means a single page or a start page, so `this.page` reads like "the current page". That misleads anyone working on the paging arithmetic, for example the `totalNumPages` calculation. The field should be renamed so the name says what it holds. This is a readability cleanup with no change in behaviour. Similar vague local and field names elsewhere in the data layer are being tidied at the same time.

The field starts at -1. While the JSON is deserialized into the dictionary, each note whose `Page` exceeds the current value raises it. Notes without a page use `GetValueOrDefault(-2)`, so they can never raise it. After an edit that reports `changed`, the field is recomputed as the max of all note pages, with -1 concatenated so an empty or pageless set yields -1. The paging code then computes `totalNumPages` from it as the field minus `start` plus 1. With a highest page of 5 and a start of 2 that gives 4. A count below 1 or above that total is clamped, and the clamped value never goes below 0. The doc comment already calls the value the highest page, so the name is the only thing out of step.

I am choosing `highestPage` because it matches the existing comment and the wording "highest page" in the clamping comment. A name like `pageCount` would be wrong, because the value is the highest page number rather than a count. It stays -1 when no note has a page, and the -2 sentinel for pageless notes only works against that meaning.

The field is private, so every reference is in this class: the declaration, the load lambda, the `totalNumPages` line, and the two recompute sites after edits. I rename all of them together and keep every expression identical. No test should change behaviour. The existing paging tests, if any, should still pass, including the empty store giving a count of 0 and a start past the highest page being clamped to 0.